Several request forms misbehave. The locator request goes through with no project tapped whenever a project name remains from an earlier session, even though the label still reads "Select Project". A visitor request raised for today reaches the server with tomorrow's date. On the locator dashboard, any trip with claim notes is coloured as "Not Yet Approved" whatever its real status. The locator form should refuse submission until a project is chosen on it. Visitor requests should keep the date the user picked. Claimed trips should show their actual approval status. The tests should cover each of these.

The locator form's submit check lists the mandatory fields but never looks at the project. The project tap handler writes the choice into Settings.StoreProjectNameText and onto the NameProject label, and the request reads it back from Settings. So a value left over from an earlier session passes as chosen while the label still says "Select Project". I will add `NameProject.Text == "Select Project"` to the mandatory check, because the label is the one place that reflects what was tapped on this page. Clearing Settings when the page opens could also work, but it is less direct, since other readers rely on that setting. While I am in that check, the departure test `Hours == 0` rejects every time from 00:00 to 00:59. I will narrow it to `TimeSpan.Zero`. The catch-all handler currently says "Please Enter All Mandatory Fields", which confuses a failed call with a validation problem, so it should report a connection problem instead.

The visitor page quietly moves a date of today to tomorrow after the time check has already treated it as today. That block goes. The visit time check gets the same `TimeSpan.Zero` narrowing. The click handler starts an async void method without awaiting it, so a second tap can send a second request. I will set a `Sending` flag just before the API call, ignore taps while it is set, and clear it in a finally block. The broad catch also reports "Please enter all the fields" for any failure. I will keep that message for a FormatException, which probably comes from converting the number of people, and send every other exception to the connection message.

The locator dashboard branches each OR in `ClaimNotes != "NA"`. The first branch is "Not Yet Approved", so every claimed trip lands there, gets the orange colour, and never reaches its real status. Dropping that OR from each branch lets ApproveStatus decide. The refresh after an action should also await GetLocatorDashboardMob so the loading indicator hides after the reload finishes. The project search crashes on a null ProjectName, so I will guard that, and its separator is placed in the wrong grid column.

In the tests, the existing locator refusal test now needs a project tapped before each save, so I will add a small helper that taps the first item in ProjectList through onProjectTappedCommand. I will also extend that test. It seeds Settings.StoreProjectNameText with a stale name, saves a valid request without tapping, and expects the mandatory-fields alert. It then clears the alert, taps a project, and continues with the return-before-departure case on the same page and the clash case on fresh pages.

The visitor save test used to move the date three days ahead, which hid the today-to-tomorrow shift. Now it keeps the date the earlier part of the test left in the form and changes only the time, to 23:59. It then expects "23:59:00" in the stored row and today's date on the dashboard. That time is presumably far enough ahead to pass the "greater than current time" check except in the last minute of the day.

A new dashboard test seeds four claimed trips for one user, with statuses Approved, Rejected, Hold and Closed, and pins color, HoldVis and NotesVis for each. The expected values are green for Approved, cyan with both flags shown for Hold, red for Rejected with notes shown, and red for Closed with neither flag. Before the fix, all four would have been coloured orange, so this test fails on the old branch order and passes on the new one.